The hook classes for the nurse and tax-collector coin-text delegates, GetCoinValueText_NurseEventArgs and GetCoinValueText_TaxCollectorEventArgs, each declare their own hook_ and orig_ delegate signatures. The same signatures are also declared in another file of the project. Two definitions of one type in the same class mean the On.HookEvents.Terraria hooks for these delegates cannot build together. Each hook_/orig_ signature should exist exactly once. The public surface must stay the same: the ctor, Invoke, BeginInvoke and EndInvoke events, with unchanged delegate names and signatures, so existing hook subscribers keep compiling and binding.

Each of the two event-args hook classes currently does two jobs. It exposes static events such as ctor, Invoke, BeginInvoke and EndInvoke, whose add and remove accessors pass the handler to HookEndpointManager. The handler is keyed by the reflected constructor or method of the nested OriginalMethodDelegate type. Each class also declares the matching hook_ and orig_ delegates inline, right next to those events. This holds for the outer class, for its own constructor, and for the nested OriginalMethodDelegate class.

The problem is ownership. Another file already declares these same signatures for these same classes. For example, it has orig_ctor for GetCoinValueText_TaxCollectorEventArgs inside a partial Main. Other event-args classes, such as NewTextMultilineEventArgs and GetColorForCurrentDifficultyEventArgs, are moving to the same split. In that split, the events live in one partial declaration and the delegate signatures live in another. In this file the classes are still plain, non-partial static classes. C# will not merge a non-partial declaration with a partial one of the same name, and even once merged, any delegate declared in both places would be a duplicate member.

I'll fix this by marking both outer classes and both nested OriginalMethodDelegate classes partial. I'll also drop every inline hook_/orig_ declaration here, so this file only carries the events. I could instead keep the delegates here and delete them from the other file. However, the rest of the project is consolidating signatures into dedicated partial files. Keeping one file per concern means the reflection-heavy event accessors never have to be edited when a signature changes. The event bodies can stay exactly as they are. They refer to hook_ctor, hook_Invoke and the others by simple name, and name lookup spans all parts of a partial class, so they resolve to the single remaining declaration.

There are some edge cases to check. Every part of each class has to be partial, including the nested OriginalMethodDelegate. If any part is missed, the compiler reports a missing partial modifier rather than merging the parts. The surviving declarations need exactly the signatures that disappear from this file. That means ref Color chatColor and ref int healCost on Invoke and BeginInvoke, and a string return on Invoke and EndInvoke. It also means object plus nint on the OriginalMethodDelegate constructor. Where the other file writes System.IntPtr, that is the same type as nint, so it still matches. The outer classes also have their own hook_ctor/orig_ctor taking only self, which must not be confused with the nested two-argument constructor pair.

Dropping these declarations also drops their doc comments. Those comments cover by-ref chatColor and healCost, EndInvoke carrying the string, and the healCost name on the tax collector. I still need to check whether the other declarations carry equivalent notes, and copy them over if not. I also want a look at the remaining event-args classes in this file and the unshown files, to see that none still declare a delegate that now appears twice.

A test should pin down a few things. First, the project compiles with each hook_/orig_ type declared once. Second, reflection on each OriginalMethodDelegate finds exactly one nested type per name, with the expected Invoke parameter list, including the by-ref Color and int and the string return. Third, subscribing to and unsubscribing from the Invoke and ctor events still succeeds against the reflected members. A hook that changes healCost through the ref should show the changed value to the caller.